The platform file info interface carries a `FullName` member that only forwards to `GetDebugName()`. It is a second name for the same value. Callers use both, so it is hard to tell which one is meant, and the alias gets in the way of cleaning up the interface.

The interface should keep a single way to get a file's name, and the level editor's scenario settings code should keep working as it does today. Saving and loading the scenario settings INI file, the log lines and the error messages should all produce the same path strings as before.

The scenario settings code reads `LevelEditorSettingsINIFilePath.FullName` in six places. It appears in the "Saved To" and "Loaded From" log lines and in the two "Failed to open settings data file" error strings. It is also the path passed to `System.IO.File.Open`, with `FileMode.Append` when writing each scenario's settings and with `FileMode.Open` when reading them back. On the interface, `FullName` is only a default member that returns `GetDebugName()`. Once that member goes, this file stops compiling unless each use switches to `GetDebugName()` directly.

I am switching to the existing method rather than adding a `FullName` property to a concrete class. The point is to have one accessor, and bringing the alias back under another form would undo that. Because the default member returned exactly `GetDebugName()`, the logs, the error text and the paths handed to `File.Open` stay byte-for-byte the same. This is purely a rename at the call sites, with no change in behaviour. The `Exists()` check in front of the read stays as it is.

The same removal breaks every other caller of `FullName` on this interface. The preferences code, for one, reads and writes its JSON through `File.ReadAllText` and `File.WriteAllText` with that property. Those callers need the same substitution. I still need to check whether any implementer defines its own `FullName` that differs from `GetDebugName()`, because such a class would have been returning something else. References typed as `System.IO.FileInfo` have their own `FullName` and are not affected.

A test should round-trip the scenario settings: save, then load, then confirm the data matches. It should also confirm that a missing INI file still produces the "Failed to open settings data file" message with the same path text.